The generated WorkOrder DTO files, WorkOrderLogTime among them, import namespaces they never use: data-access services, result types, a DirectCast alias, Core, and the generic tools namespace. Trim these files to the imports they actually need. That cuts noise and stops DTOs depending on unrelated layers.

In WorkOrderLogTime the using block pulls in Unique.DataAccess, Unique.Utilities.DTO.Data.Result, a DirectCast alias, Unique.DataAccess.Database.BasicServices, Core, and Unique.Utilities.ToolsAndUtilities.GenericToolsAndUtilities. It probably uses none of them. What the DTO really needs is System.ComponentModel, the two NPoco namespaces (Lib.NPoco and Unique.Lib.NPoco) and Unique.Utilities.DTO.Reflection, so I keep those. The sibling WorkOrder DTO files get the same trim. I'm not also moving this DTO to a shared base or template, because that is a wider change than removing dead imports.

The risk is ambiguity. Lib.NPoco, Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection all remain in scope, and the sibling files now write names like PrimaryKey and Column fully qualified to avoid clashes. I still need to check whether this file's attributes resolve cleanly once Core and the other namespaces are gone, or whether it needs the same qualification. The test is simply that the project builds with no errors about missing types or ambiguous attribute names.